Nothing checks that implicit payload routing picks the right partner for a message coming out of an integration. When an organisation has several partners, a message the EPJ system drops in its integration folder should reach the partner whose HER identifier matches the receiver named in the message, not just any partner linked to the organisation. If this breaks, messages go to the wrong recipient or fail with no warning. I want a test that proves the receiver-based match works end to end.

This test class already drives integrations end to end. It stores organisations, partners and integrations through the backend, writes a message into an HDD "in" folder, calls Run, and checks what lands in the output folders. The case not yet covered is an integration whose Routing is a ULroutingPayloadImplicit, where the target partner has to be found from the message itself, probably from the receiver HER id carried in the AppRec payload.

To make the check mean something, the organisation needs two candidate partners. "implother" gets only an agreement with the org. "implpartner" gets the same agreement plus a HER ident of 222. I'm assuming the AppRec helper addresses its receiver as 222, so that still needs a look. The DefaultNode is set to Fail = true, so when implicit resolution finds nothing, the message fails instead of quietly falling through to some default. I also register a default HDD outserver pointing at a partner-out folder. That way the delivered file is easy to inspect without setting up a real transport.

The test should assert that exactly one XML file ends up in partner-out and that it holds "implpartner@partner.test", which shows the matched partner's details were used. A run that routes to "implother" or fails outright would not pass. No production code should need to change for this. If the test fails, that points at the implicit routing or at the receiver written by the AppRec helper.